Snapshot removal responses break or come out wrong when a volume, snapshot, storage system name or result message contains curly braces. Those values are treated as format strings when the request text and the per-snapshot and details lines are built, so a stray brace can throw a format error or garble the output. Names and messages should appear exactly as given, braces included, and building the response text should never fail because of them.

Today the per-result description builds its pieces by calling AppendFormat on strings made by concatenating a label with StorageVolume, Snapshot, StorageSystem or Message. Those strings are the format argument, so any brace in a user-supplied name is parsed as a placeholder. The response builder is worse: it formats each "Remove Snapshot Result on {0}" line with String.Format and then hands the finished text to AppendFormat as a format string. The existing comment notes that braces get interpreted a second time. The details line has the same issue, because Result.Message ends up inside a string that is parsed again. An unmatched brace throws FormatException, and something like "{0}" with no arguments fails as well.

The fix is to format exactly once and keep data out of the format position. In the description I use plain Append, since there is nothing to substitute. In the response I pass the literal template straight to AppendFormat with the values as arguments and drop the outer String.Format. I prefer that to escaping braces by doubling them, which is fragile and easy to forget. The existing comment needs rewording so it no longer describes the double parse. The separators and labels stay the same, so the output is unchanged for names without braces. A test should use a snapshot name and a message containing "{", "}" and "{0}". It should check that both the description and the full response contain them verbatim and that nothing throws.